In the map tile download code, checks on the map provider and on the tile layer type compare enum values by first casting them to int. The casts add noise and make the checks harder to read. I want these comparisons written directly against the enum values, with tile URI building and provider selection working exactly as they do now.

Right now the download path checks whether the tile layer's m_mapProvider is the first provider by casting it to int and comparing with 0. If it is, the URI comes from CreateHereMapsURI. The two HERE URI builders do the same with layerType, choosing the format string from global::A.HM.C(67813) when the layer type is 0. C# lets the constant literal 0 convert implicitly to any enum type, so comparing an enum with 0 compiles without the (int) cast and gives the same result. The casts only add clutter, so I drop them.

I could go further and compare against a named enum member. That reads better, but it means checking which member maps to 0 in each enum, and I would rather keep this a pure cleanup with no chance of changing which branch runs. The implicit conversion only works for the constant 0. Any non-zero comparison elsewhere still needs a cast or a named member. The other changed files probably need the same treatment. A test should confirm that the same download URI is produced as before for provider 0 versus any other provider, and for layer type 0 versus any other layer type.